A custom logic's error flag should follow the definition it currently uses. When a logic that points at a missing definition id is switched to an existing one, it should stop reporting an error. Removing a definition it used before but has since left should not flag it either.

The current test already checks one side. A LogicModel created with CreateLogicModel and given the id "nowhere" through CustomLogicConfigurator.SetDefinitionId reports HasError. Nothing checks the way back. If the error is only ever set and never recomputed, the model stays flagged after it is pointed at a real definition. A second risk is that removing a definition flags every model that ever referenced it, instead of only models still pointing at it. I still need to look at how SetDefinitionId and RemoveDefinition update HasError before deciding where any fix belongs. Probably the state should be derived from the current id, not stored from past events.

I'll extend the existing test rather than add a new fixture, reusing the same stray model. I'll create two definitions with ids "d3" and "d4". Setting the id to "d3" must clear HasError. Moving to "d4" and then removing the "d3" definition must leave HasError false. That pins the stale-reference case without also covering removal of the definition a model is currently using.